The abstract base class CharacterAttributeText stores its Text component in a field called nameText. That name is misleading because subclasses show attributes other than the character's name. Rename the field so it describes what the class displays, with no change in behaviour.

CharacterAttributeText is an abstract MonoBehaviour. In Start it grabs its Text component and subscribes it to a stream built from characterStates. That stream maps each state's data.id to a localization key, made from the subclass's attributeKeyStart() plus the id, then resolves the key through localization.Text. The component is kept in a private field called nameText. That name probably dates from when this only showed a character's name. Because attributeKeyStart() is abstract, concrete subclasses can show any per-character attribute, so "name" misleads anyone reading the base class.

I'm renaming the field to attributeText, a choice that matches the class name. The field is private, so subclasses can't reference it. Its only uses are the GetComponent assignment and the SubscribeToText call in Start, and both change together. There is no behavioural change and no edge case, so no new test is needed. A compile and a quick check that the text still updates in play mode are enough.